The employee deduction/liability "add" handler no longer builds against the current form-loading and validation APIs. It uses an argument name and a validation-result member that are not recognised. It needs to compile again, with the form still loaded keyed on PRCo and validation errors still reported per field.

The add handler loads the "PREmplDL" form through FormFactory.LoadForm with a named argument keyField: "PRCo". When a save fails validation, it builds one error per entry from o.column and o.message. The sibling handlers use different argument names for the same purpose. The change handler uses keyField, employees uses primaryKeyName, and job phases uses enforceBatchKeyListHeader. All of them are being aligned on companyFieldOverride, so the LoadForm parameter is probably called that now. Likewise, the validation tuples expose the field under fieldName rather than column. Compilation therefore fails on both spots.

I am renaming at the call sites rather than adding overloads or aliases to LoadForm. The other callers are converging on one name, and aliases would keep the inconsistency alive. The value passed stays "PRCo", and the error message text is unchanged; only the key used in WithError now comes from fieldName. The change handler needs the same two fixes. A test should check that a validation failure returns an error keyed by the failing field's name and that the record is not saved.